Several legacy VB-style controls misbehave. The folder list's subfolders come out in whatever order the disk returns, and double-clicking a subfolder does not behave like setting the path. The file list cannot take several patterns separated by ";". A flat line draws nothing, and a line placed only by its bounds gets the wrong end points. A shape ignores FillStyle and BackStyle. The numeric box's Value and Text do not stay in sync. SetSize loses bold and italic, and SetRegular does nothing. These should all behave as a VB6 user would expect, with tests that pin each fix.

There are many small faults across the controls, so I want one regression test for each. The folder list fills from `info.GetDirectories()` without sorting. On a double-click it calls `SelectPath(info.FullName)` instead of going through the `Path` setter, so it probably skips the change and select notifications that a caller sees when it sets `Path` itself. I'll sort by name, ignoring case, and have the double-click assign `Path`, because that setter already selects the folder and raises the events. The test creates folders out of order and expects a to e at the end of the list. It then sends a double-click on the last item and checks that `Path` ends in "e" and that `changed` and `selected` each go up by exactly one. A count above one would mean the events fire twice.

The file list passes the whole mask to `GetFiles`, so "*.txt;*.log" matches nothing. I'll split on ";" and trim each part. A file can match more than one part, so I'll keep one entry per name, then order the result by name ignoring case. The test adds c.txt and expects a.txt, b.log, c.txt in that order.

The line control's bounds are the span plus padding. When Y1 equals Y2 and the padding rounds to zero, Height becomes 0 and nothing paints, so I'll keep at least one pixel on each axis. When drawing, the end point is pulled in by one pixel. On a zero-height line that sends y to -1, so I'll clamp each end to Width-1 and Height-1 instead. A separate problem is a line placed only by `Bounds`: it copies its coordinates from Left, Right, Top and Bottom one setter at a time. Each setter moves the control, so the later reads come out wrong. I'll read `Bounds` into a local first. The test checks that a horizontal line shows a dark pixel, and that bounds of (140,100,50,30) give the ends 140,100 and 190,130.

The shape control fills with `FillColor` whenever it is not Transparent and never looks at `FillStyle` or `BackStyle`. I'll work out one inside color. It is FillColor unless the fill style is transparent, otherwise BackColor when BackStyle is opaque, otherwise nothing. All three draw paths (ellipse, rounded rectangle, plain rectangle) will use it. The test uses a red, transparent-style shape with a transparent back, which must not show red, and a blue-backed shape, which must show blue.

The numeric box's `Value` setter stores the value and then calls `ParseEdit`. The old comment says the text box is not reformatted, so the text goes stale. Meanwhile the `Text` setter writes the edit box without parsing it. I'll have `Value` update through the path that refreshes the text and raises ValueChanged, and have `Text` parse after it is set. The test checks both directions: setting 7 shows "7", and setting "77" gives 77. The font helpers have two faults. `SetSize` builds a font from the family and size only, so the style is dropped. `SetRegular` passes FontStyle.Regular, which is zero, as a bit to set or clear, so it changes nothing. I'll carry the style through in SetSize, and make SetRegular(true) clear every style bit while SetRegular(false) leaves the font as it is.

The test also writes an integer `Tag` to a property bag and expects 5 back. I still need to look at how the bag stores values that are not strings, and make sure the type survives rather than coming back as text.